Two interaction bugs need fixing. The highlight easing ignores the ease power, so highlights pulse linearly. Interactions can also stall or throw: when the interacted object isn't an agent, or it has no interact spot, the flow never finishes.

In the highlight code, when `_highlight.EasePow()` is above 1, the eased value is written back into `alpha`. The very next step maps `interpAlpha` into the range between `LowestAlpha()` and 1, so the easing is computed and then thrown away. Easing `interpAlpha` itself makes the curve actually apply. I still need to look at how `alpha` is used elsewhere so I don't change any other behaviour.

In the interaction sequence, rotations are awaited through the `interacted` and `interactor` sources, and there is a `YarnTask.WaitUntil` after them. When a rotation is skipped, nothing completes or cancels its source. The wait probably spins forever in that case. The fix is to cancel the source in each else branch. The interactor branch also reads `_interactSpot.position` or `_interactSpot.transform.rotation` without a null check. It needs to require `_interactSpot != null`, and then cancel when that check fails. I still need to confirm that the WaitUntil condition treats a cancelled source as done. A test should cover a non-agent interactable and a missing spot, and check that the interaction still finishes.